Taking a card from the deck box is spelled out step by step in more than one place: the console's pick/1 command and the test helper each navigate, check and then set the run modifier themselves. Taking a card should be one deck box operation, so every caller gets the same rules and result.

Today the pick/1 command in the console loop does three things on DeckBoxUI.instance. It calls Navigate(card), bails out with "can't be taken" when CanPickCard() is false, and otherwise calls GameplayData.RunModifier_SetCurrent(card, true). The test helper Pick repeats the same sequence, returning false instead of printing a message. Two copies of this will drift, for example if the picking rules change or the deck box needs to do its own bookkeeping after a pick. I'd rather give DeckBoxUI a single Pick(card) that returns whether the card was taken, and have both callers use it. I don't want to only fold the check into a shared helper here, because the deck box itself is the owner of navigation and picking.

The messages stay the same. "No deck box is open" still fires when the instance is null, and afterward the current card is still reported, along with whether IsPickingCard(true) keeps the box open. A test should pin down two cases. An unpickable card returns false and leaves RunModifier_GetCurrent unchanged. A pickable one returns true and becomes current.